The map code that uses up the three chest key pieces before sending a battle request looks up the key item category by the bare number 42. The same number is repeated across the chest event, the map UI and other item code, so it is hard to read and easy to get out of step. The lookup should refer to the key category by name, with the same behaviour as now.

Right now the check in MapCommunication confirms that UserDataManager.Items has category 42 and that sub-ids 1, 2 and 3 each exist with num above zero. If so, it decrements all three and calls m_map_main.m_map_ui.SetKeyNum(). Nothing is wrong with the logic. The trouble is that 42 appears ten times in this block. MapChestEvent and MapUI read the same category with their own literals, so the three places stay consistent only by chance. The nearby item code already switches on ItemDef names such as ItemDef.PARROT, so I'll use a named ItemDef.KEY here. I need to confirm it holds exactly 42, or the pieces the player owns will silently stop being found. I'm not adding a local alias or a helper, because MapChestEvent and MapUI should reference the same constant directly.

I'm leaving the sub-ids 1 to 3 and the order of the checks as they are, so the short-circuit still guards every dictionary index before it is read. The key pieces move together with the chest event alpha handling and the MapUI key count display, so all three must use the same constant. A test should cover two cases. When all three pieces are owned, each count drops by exactly one and the UI refreshes. When any piece is missing or at zero, nothing is consumed.